In the User Options dialog, some settings only make sense when another setting is on or off. Today, which of these dependent options are available is decided only when the dialog opens. Flipping the governing switch afterward does nothing visible until the dialog is reopened.

The pairs include commissary collection versus automatic and scheduled order posting and tax by subtotal, phone restrictions versus kiosk menu restrictions, stock locations on the PO report versus showing bin locations instead, daily cash drawer close versus auto-closing booking kiosk and ATM drawers, the debt transfer format versus the Portage export settings, and the inventory receipt format versus immediate onsite printing.

Each change should enable or disable the dependent options right away. This stops people from editing options that will be ignored or refused on save.

Right now frmUserOptions works out these dependent enable states once, when the form loads. That matches the stored values. After that, nothing reacts when the user toggles chkCollectCommissary, chkPhoneCheckRestrictions, chkStockLocationsOnPOReport or chkCloseCashDrawersDaily, or picks a new cmbDebtTransferFormat or cmbInventoryReceiptFormat. The dialog ends up showing enabled controls that Save will discard or reject, and disabled controls that should now be usable. The rules exist, but they only run at load time.

The fix is to handle CheckedChanged on each governing check box and SelectionChanged on the two combos. Each handler sets Enabled on its dependents using the same rule Load uses. I prefer this to re-running all of Load or relying on Save's validation. Re-running Load would reset unrelated fields the user has already edited. Save-time checks only report problems after the fact. Small per-switch handlers keep each rule next to the control it belongs to.

Most handlers just mirror a Boolean. Commissary collection disables cmbAutoOrderPost, chkScheduledOrderPosting and chkResidentTaxBySubtotal. The daily drawer close enables chkAutoCloseBookingKioskDrawers and chkAutoCloseATMCashDrawers. Stock locations on the PO report enables chkShowBinLocInPlaceOfStockLoc.

Phone restrictions needs one more step. Save stores kiosk menu restrictions only together with phone restrictions, so turning phone restrictions off also clears chkKioskMenuRestrictions, not just disables it. For the debt format, the Portage export ID, days since release and minimum debt fields, plus their labels, apply only to the SDC export. The handler has to cope with SelectedItem being Nothing before casting DataValue.

The receipt format rule is trickier. Save allows immediate onsite printing only with the Epson, 80mm and 55mm formats, and printing to the default receipt printer only with Epson. If I simply disabled those toggles for other formats, a box that is already checked would be stuck on. The user could never turn it off, and Save would keep refusing. So each toggle stays enabled while it is checked, and otherwise follows the format. A Nothing selection returns early and leaves things as they are.

Setting Checked or the selection during Load will probably fire these handlers too. Because they apply the same rules, that should be harmless. The one case to watch is the kiosk clearing: it should only clear a value that Load would not show as valid anyway. I still need to compare Load's enabling code with each handler line by line so the two cannot disagree. It may be worth having Load call the handlers instead of repeating the logic, but that is a separate decision.

A test should open the dialog the way a user does, from the main window's Options tool. It should then toggle each switch both ways and assert the dependents' Enabled state. For phone restrictions, it should check kiosk menu restrictions, turn phone restrictions off, and assert the box is both disabled and unchecked. The combo rules are harder to drive from a test. They at least deserve a manual check that a checked printing toggle stays reachable after switching to an unsupported format.